When the player holds several items and fits the part in hand into its slot on a PC, the part should leave the hand and the item held underneath it should come back up as the current, visible item. This is wanted so that assembling a PC from a stack of carried parts works smoothly.

Only a test is being added, so I am pinning down existing behaviour rather than fixing code. The scenario: a wood floor, a Pc helper from ComputerJobTests with a 500 W PSU, the motherboard held first, then the power block held on top. Holding the second item should hide the first, so I assert the board's gameObject is inactive. Then the player looks at the PowerBlock slot, steps one frame so the look registers, fits the part, and runs half a second. My expectation is that WithdrawItem removes the block from the hand and the board is restored.

After the fit, the test checks three things. The board's Item is GetCurrentItem. The board is active again. The itemholder has exactly one child, so the fitted block is no longer under the hand. GameScene.AssertNoErrors closes it out. If this fails, the withdraw path in the player or job code needs a look, but I am not assuming that in advance.